Most toolbar handlers on the patient invoice form, and the private FilterCharges routine, do not say what they do. Each one hand-assembles an async state machine: it creates a builder, sets the owner and a start state, and starts it. The real work sits inside a separate struct. This makes the handlers hard to read, debug or change, and the struct field names are not even consistent between handlers. Each handler should plainly call the workflow it triggers. What every button does, and how it behaves on the UI thread, must stay the same.

Today FilterCharges and the ChargeOrder, Close, Approve, ProcessIds, Pending, Archive, Copy and PrintPreview handlers all follow one pattern. Each declares a default state-machine struct and assigns AsyncVoidMethodBuilder.Create() to its builder. It points the owner field at the form, sets the state to -1 and calls Start by ref. Each carries an AsyncStateMachine attribute naming its struct. Nothing in a handler says what the button does; to find out, you open the struct's MoveNext. The other handlers in the class, such as SendButton_ItemClick and DiagnosisButton_ItemClick, already make one direct call, so these are the odd ones out.

The pattern is also fragile. ApproveClickStateMachine and PrintPreviewStateMachine use lower-case builder, owner and state, while the rest use Builder, Form and State. If someone forgets a field, or the state is not -1 before Start, the machine probably misbehaves. The compiler would not catch that. The sibling forms in this billing area repeat the same pattern, so I am cleaning them up the same way.

My plan is for each handler to call one named method that holds the workflow: FilterSelectedInvoices, ShowBillingOrders, EditSelectedOrderTests, ProcessSelectedCharges, RunInvoiceBatch, WaiveSelectedCharges, PrintRequiredResultsReport, btn_TravelFee_Click and btn_PatientAddress_Click. Some pairings look surprising by name. CloseButton maps to the travel-fee flow, CopyButton to the patient-address flow, ArchiveButton to waiving charges and ApproveButton to editing order tests. I take each pairing from what the corresponding struct actually does, not from the button's name. I still need to confirm every target against its MoveNext before I rely on it, and I will not rename the buttons here. I prefer this to keeping the structs behind a small helper that fills and starts them. A helper would still hide the logic and still depend on the field names.

The main edge case is exception and threading behaviour. With AsyncVoidMethodBuilder, an exception thrown after an await surfaces on the UI synchronization context, not to the caller. Continuations also resume on the UI thread. If a target method is async void, a direct call keeps that behaviour exactly. If any target is async Task, a bare call would leave its exceptions unobserved. Each target's signature needs a check, and such a method should be awaited from an async void handler. Re-entrancy should stay as it is: a second click during an await already started a second run. The targets here take no arguments, so no event args have to outlive the call.

Other pieces must change together. The AsyncStateMachine attributes go away with the manual construction. Once nothing starts them, the state-machine structs are probably dead, so I will remove them. Before that, I need to check that nothing else references them. The sibling forms get the same treatment. The grid helper renames GetSelectedRows2 to GetVisibleRows, which fits what it returns, and gains GetRowCount and ExportToFile. A test-configuration query, GetResultConfigurationByConfigPk, appears for delta checks. Callers of the old grid method name need updating across the project.

A test should pin down each button's effect, not its plumbing. Clicking Close should add the travel fee, Archive should waive the selected charges, Approve should open order-test editing, and Copy should run the patient-address flow. FilterCharges should still filter the selected invoices. A fault thrown after an await should still reach the UI thread's handler, as before. Where the grid helper is exercised, GetVisibleRows should return the list-bound rows. GetRowCount should match the grid's data row count.